Several bill receipts misbehave. Printing only the selected rows still gives a Qty total counted over the whole grid. A row with an empty cell can stop the receipt partway instead of printing the cell blank and carrying on. The pre-order bill is probably not reaching the printer set for it. On a long pre-order bill, the remarks may not land below the last item. Every bill receipt should print blank cells as blank, count only the rows it prints, and send pre-order bills to the configured printer with remarks under the items. These are customer-facing receipts, so wrong totals or missing lines matter.

The receipt classes all print through a static PrintDocument. They attach BeginPrint and PrintPage handlers, call Print, then detach them. In the classes I am changing, the detach lines come straight after Print with nothing around them. If Print throws, for example on a null cell, the handlers stay attached and the next receipt runs them twice. In at least one class, cells 1 to 5 are drawn with Value.ToString(), which throws on null, while only cell 0 goes through FormattedValue. So one empty RATE cell can end the receipt and leave the shared document in a bad state. In the class that lets the user choose columns, qty and item1 are added up over every grid row before the dialog, even when the user then picks selected rows only.

My plan is to fix each cause where it happens. I will move the handler detach into a finally block so a failure cannot stack duplicates. Null cells will print as blank instead of throwing. When PrintAllRows is false, the quantity and item count will be worked out again from the selected rows, but only when the QTY column exists and is visible. I prefer this to guarding every row-drawing site, because the counting loop already runs separately from the drawing. While I am in these methods, I will also tidy two nearby things. The "zz" marker cleanup uses Replace, which removes every "zz" in the name, not just the leading marker, so I will strip only the first two characters. The logo and tire images are never disposed, so I will dispose them.

Some edge cases need care. A null cell in a row that is not the last one must still let the rows after it print, and the footer name must still appear. The selected-rows total must only replace the full-grid total when the quantity column is visible. A bill long enough to need more vertical space must draw its remarks after the last item, not over it. What the pre-order class does with its printername field, and where it places remarks, still needs a look. I suspect the configured printer is not actually applied to the document.

I need tests that cover every bill receipt, not just one class. A shared array of print calls covers the five bill receipts, each with "Anu" in the footer. Two more cover the plain print classes for the null-cell case. For that case, I set row 0's RATE to null and check that "Cake" and "Anu" still appear.

For selected rows, I select row 1 and answer the prompt with "selected rows only". Then I check that "Tea" is absent and that Qty reads 1. For the printer, I set Printdgv1pre.printername to "Counter" and compare the completed-job count from lpstat before and after. I restore "PDF" in a finally block so the setting does not leak into other tests. For remarks, I add Bun3 to Bun15 and check that "Less sugar" comes after "Bun15" in the output.